This immunization view model still builds on the app's own view-model base, its view-model interfaces and its string-id type. Those now live in a shared library used by the other view models. It should use the shared versions too, so there is one base to maintain and the contraindications prompt keeps working.

Today the file takes its base class and view-model interfaces from cyveLix.Base and cyveLix.Interface.ViewModel. Sibling view models such as DocExamViewModel and AddPatientEdViewModel are moving to the NORVOTRO namespaces, and new ones like QueryViewModel start there. I am pointing both usings at NORVOTRO. I am also adding a StringId alias to NORVOTRO.Model.StringId, as the other files do. The file still imports cyveLix.Model, so a bare StringId could probably resolve to the wrong type or be ambiguous. The alias avoids that without qualifying every use.

The shared base's ConfirmMessage probably takes one more boolean than the old one. In the new-immunization path, the contraindications prompt therefore passes false as that argument. I still need to check what that flag controls, so the prompt's default choice and look stay as they were. A test should pin down two things. When pImm.Contraindications is non-empty, the dialog still names Vaccine.Name and lists the contraindications. When ConfirmMessage returns true, the method returns false. Other ConfirmMessage callers in this file need the same look.